The settings form still calls the settings and authorization helpers by their old Sila-prefixed class names. The product is moving its helper classes to the Velrato naming that types such as VelratoProvisionResult already use. The rest of this form and other forms such as the user screen are moving too. This part of the form needs to follow, so the project builds against one set of names. Saving and loading settings must behave exactly as before. Database column names, stored values and user-visible text must not change.

This part of FrmSetting saves and loads the company-wide settings. The order-workflow save builds its UPDATE of TblProgSetting using SilaOrderWorkflowSettings.PermitInvoiceBookValueSql for the receipt and issue sheets (arguments 2 and 1) and ProductionBookValueSql for the production sheet. It then calls SilaOrderWorkflowSettings.Invalidate and reads IsEnabled(Nothing) back to catch an UPDATE that matched no row. The other settings follow the same pattern. The document classification and cost-center toggles read their state through SilaProjectSettings.IsOn. The classic-shell toggle depends on SilaWorkspaceAuthorizationService.CurrentUserNumber being 0 and on SilaMainShellModeResolver. The branch save reads back through SilaBranchSettings.IsEnabled.

The problem is naming, not behaviour. These helpers are taking the Velrato prefix across the project, and the other half of this partial class is switching to VelratoReadOnlyDataLoader, VelratoProjectSettings and others. FrmUser and SilaBranchSession are moving in the same way. If this file keeps the old names, it probably stops compiling once the old classes are gone. So every helper call here should point at the Velrato equivalent with the same member and the same arguments.

I could leave thin Sila-named forwarding classes, or add an Imports alias, and skip editing the call sites. Both would keep two names for one thing and hide which class is really called. The rest of the project is updating call sites directly, so I do the same here and keep each call otherwise unchanged.

The scope is narrow, and several Sila names must stay as they are. SilaMainShellMode is still compared against in the shell toggle, so only the resolver class changes, not the enum. FrmSilaErrorDetails, SilaName and ApplySilaAiTab keep their names. The column names "SilaClassicShell" and "DocumentClassificationEnabled" are stored schema and keep their exact text. The diagnostic tag "FrmSetting.SilaActivityProvisioning." in the other half of the class also stays. Renaming stored column names would break existing databases, so I touch only class references. I still need to check that each Velrato class exposes the same shared members with the same signatures, especially the SQL-fragment builders and ResolveChoice with its two arguments.

The ordering must survive as written. Invalidate has to run before IsEnabled so that the readback sees the stored value and not a cached one. The cost-center logic has an awkward inversion: a blank value counts as enabled, and the toggle is set from Not costCentersEnabled. It should move over untouched, with only the IsOn call renamed. The shell toggle stays enabled only for a classic program with the column present and user number 0. The branch readback comparison against UseBranchesToggle.IsOn also stays the same.

To check it, the first bar is that the solution compiles with no Sila-prefixed helper class left in these call sites. Beyond that, a test should confirm these behaviours are unchanged:
- The order-workflow save still writes the same SQL fragments for the receipt, issue and production book values.
- A save whose readback disagrees with the toggle still fails with the same warning.
- The shell toggle still resolves on as Workspace when the stored choice is 0 and the automatic default is Workspace.
- Document classification and cost centers load the same toggle states from the same stored values.